The tests do not cover running the tool with /Local when the server has no controller licence left. That case should end with the NotEnoughLicenses exit code and no LABPC controller recorded. A test should hold this so a regression cannot go unnoticed.

The tests around /Local and /Remote build a Workspace, run the tool as admin and then look up controllers with the Controller helper. The store in the workspace carries ControllerLicenses="10", so every existing run has spare capacity and the shortage path is never exercised. I am adding a test, not changing the tool, so I am assuming the tool already returns ReturnCode.NotEnoughLicenses in this case. That still needs a look, and if the test fails it tells me the product code needs work.

The simplest setup reuses the workspace store and rewrites the attribute to "1" with a text replace, rather than building a new fixture. Setting it to 1 and not 0 probably works because the seeded store already uses one controller slot, but I should confirm that. The test must check two things. The exit code is NotEnoughLicenses, and Controller(workspace, "LABPC") stays null, so a failed run leaves no partial controller record behind.